In the pet trap spawner, the local variables in the trap-creation logic have one-letter or generic names (`r`, `obj`). These hide what the values mean and make the code harder to read and review. Rename them to descriptive names without changing any behaviour, matching similar cleanups elsewhere in the codebase.

In PetTrapCreate the spawn decision computes `rate` as the share of traps still owed, (mCreateCount - mCurrentCount) over (mTotalCount - mCurrentIndex). It then draws `r` from Random.value and sets bCreate when rate is positive and `r` is below it. When bCreate is true it increments mCurrentCount and instantiates the trap into `obj`. That object is parented to this spawner with a zero local position and identity local rotation. The short names force a reader to trace each use. I'll rename `r` to `roll`, since it is the random draw compared against the rate, and `obj` to `trapObject`.

This is purely a readability pass, the same kind being done on Boss04Meteorite, CoinEffect and ComFunction. The comparison, the rate > 0 guard and the transform setup all stay as they are. Both variables are locals, so nothing outside the method refers to them. The main check is that the file compiles and that spawn behaviour is unchanged. A test fixing the existing spawn counts would confirm the rename is neutral.